Resizing the tester window makes the graph's bottom label strip shrink or grow a little more on every resize whenever the form isn't at 120 DPI. Each resize also leaves the previous echo bitmap and its Graphics alive. The strip should keep a constant DPI-scaled height across resizes, and the old bitmap should be freed.

In the resize handler, scalePixelWidth is recomputed as scalePixelWidth * fScaleX, where fScaleX is CurrentAutoScaleDimensions.Width over 120. Because it multiplies the already-scaled value, the factor compounds on every resize unless it is exactly 1, and Height = pictureBox1.Height - scalePixelWidth drifts with it. The fix is to scale from the strip's base of 20 px at 120 DPI each time, so the result depends only on the current DPI. Then on every new bitmapEcho and graphicsEcho, the previous pair is simply dropped without disposal.

I can't dispose the old objects right after paintAll. Paints may already be queued that still use the old Graphics, and each curve holds its own Graphics that needs repointing. So I keep references to the old bitmap and Graphics and release them through form.BeginInvoke, which runs after the pending messages. A test should resize several times and check that pictureBox1.Height minus painter.Height stays constant. After Application.DoEvents, reading Width on the first bitmap should throw ArgumentException.